On month bars with a small display count, such as 10 bars running from February to November with no year change, the date axis shows bare row numbers instead of staying blank. It should show only the year labels that fall within the view, and never row numbers.

SetLabelVisible fills chartPnl.Axes.Bottom.Labels.Items from BottomLabels, but only with entries whose Key lies between PosMin and PosMax. When that window holds no label, the custom item list ends up empty. TeeChart probably then falls back to its automatic labels, which are the point indices, so the user sees row numbers. A view that should stay blank therefore shows numbers whenever nothing qualifies. I could guard the empty case with some placeholder, but the simpler fix is to pass every BottomLabels entry, ordered by Key. The axis itself draws only the items that fall inside its Minimum and Maximum, and because the list is never empty, the automatic index labels never appear.

Tests that compared the whole Labels.Items list against the month starts now need to filter by the axis Minimum and Maximum first. A new test should scroll month bars to a February start, where nothing should be drawn, and then one bar earlier to a January start, where the year should appear. It should check through GetAxisDrawLabel that no numeric row labels are drawn.